In the dashboard form, the one-shot startup timer is a field simply called `tmr`, which says nothing about what it is for. This makes it easy to confuse with the other timers in the form, such as the trace-save timer and the test-data timer. The timer declarations also use the `global::System.Threading.Timer` form, which is noisier than the rest of the code needs to be. The wanted outcome is a purpose-revealing name for the startup timer and consistent, plain timer type references, with behaviour unchanged.

Today the form constructor creates `tmr` as a System.Threading.Timer that first fires `Init` after one second, with a ten-second period. `Init` disposes `tmr` on its first tick, so the period never matters. The same form also keeps `tmrSaveTrace`, which is recreated with a one-minute due time and period, and `tmrTestData`, which ticks every second. Among those, a bare `tmr` is the odd one out. A reader has to trace into `Init` to learn that it is the deferred-initialisation timer. So I'm renaming it `tmrInit`, which matches the `tmr<Purpose>` pattern the other two already follow, and it stays `private readonly`.

At the same time I'm dropping the `global::` qualifier wherever this file constructs a `System.Threading.Timer`: the field type and the three `new` expressions. The qualifier only matters if something named `System` shadows the root namespace from inside `BikeDashboard`. I don't expect that, but I still need to confirm nothing in the project declares such a type or namespace before I rely on plain `System`. Adding a `using` alias was the other option. I'm leaving that out because `System.Windows.Forms.Timer` is probably also in scope in a forms file, and a fully written `System.Threading.Timer` keeps the choice explicit where it is used.

This is a pure rename inside the class. The only other reference to the field is the `Dispose` call in `Init`, and I'm updating that too. I'll still search the project for `tmr` in case a designer or partial-class file uses it. Nothing behavioural changes, so no new test is needed beyond the build succeeding and the form still initialising one second after it appears.